If music is muted when the game loads, turning BGM back on in Settings stays silent. The music should start at its normal volume with the first track, the menu theme, so players who muted it earlier can get it back without restarting.

Today, when BGMSource sees PlayerPrefs "BGM" set to 1 while muted, it clears _IsMuted and raises the AudioSource volume to _MaxVolume. If the music was already muted at load, though, no track was ever assigned, so the clip is null. Raising the volume on an empty source makes no sound. The fix is to start the first track, ChangeBGM(0), during the unmute, but only when we were muted, the clip is null and _BGMList has entries. That way unmuting a track that was only silenced just restores its volume and does not restart it from the beginning. I chose this over always assigning a clip at load because loading muted should stay quiet and do no work.

The existing J8 test only checks that muted music stays silent and that Settings shows sound and BGM off. I will extend it to click BGM Switch Button and then assert that the source is playing, that the clip is "menu theme", and that the volume is 0.3.